The install-request builder in PbRemoteMessageUtil spells out the enum type as Sellaza.Core.Models.PbApplications in its signature, in both the parameter type and the default value. This makes the already long signature hard to read. Please tidy it so the enum is referenced by its short name, with no change in behaviour or wire output.

GetPbAppInstallRequestMessage takes an optional app parameter whose type and default are both written as fully qualified Sellaza.Core.Models.PbApplications. The file's using block has only System.Net and System.Collections.Generic, so the full name is needed today. Adding a using for Sellaza.Core.Models lets me write PbApplications and PbApplications.None. I prefer that to a using alias. The namespace probably holds other model types this utility may reference later, and an alias would be one more name to keep track of.

Before adding the using, I need to check the file for any other type named PbApplications, or for names in Sellaza.Net.Util that match names in Sellaza.Core.Models, because either would make the short name ambiguous. The default stays PbApplications.None, so callers and the wire text are unaffected. A test building an install message with the default app should still produce identical output.